Two helpers in ArrayUtil give wrong results. The shuffle is biased: it never leaves an element where it is, so some orderings cannot occur. Permute drops or loses candidates when the input contains duplicate values. Both should produce every correct arrangement.

The shuffle loop decrements n and then swaps list[n] with list[rng.Next(n)]. Next's upper bound is exclusive, so k2 is always below n and the element at n can never stay in place. That is Sattolo's algorithm: it yields only single-cycle permutations, not a uniform shuffle. Fisher–Yates needs k2 drawn from 0 through n inclusive, so I pass n + 1. A test should confirm that over many runs of a small list every permutation shows up, including the identity.

In Permute, the remaining elements come from Except, which works by value and also removes duplicates. With repeated values, taking one instance removes every equal one, so the sub-permutations come out too short or wrong. I want to drop only the chosen position, so I track an index while iterating and filter with Where on the position. A good test is Permute on something like {1, 1, 2}, expecting full-length results that each keep both 1s.